The test world can check the sorter directly, but nothing starts the whole plug-in the way BepInEx does and drives it with key presses. That leaves several behaviours uncovered: K sorting, the Shift+K preview and deposit, the ownership pass, and copying a legacy config file to Packrat.cfg. The test world needs a way to start the real plug-in with a config folder it controls and to press keys, so these behaviours can be tested end to end.

Right now World gives ConfigDir as the bare temp directory _dir, and the only entry point is Sorter(), which builds a Sorter straight from Cfg and Log. No test touches PackRatPlugin itself, so its keybinds, its patches and its config-file handling go untested. To start it the way BepInEx does, I point Paths.ConfigPath at a folder the world owns and add PackRatPlugin as a component on a GameObject named "BepInEx", passed through Add so that Dispose destroys it and its patches go away. ConfigDir becomes a "config" subfolder of _dir, created on demand, so the plug-in's config files are kept apart from the rest of the temp dir. A test can then drop a legacy com.yourname.packrat.cfg into it before starting the plug-in.

For input, a static Press presses every given key, runs one frame 1.5 s on, then releases them. Holding the keys down together in one frame is what makes Shift+K work. The 1.5 s gap probably gets past any repeat or debounce window. Tests should pin down K sorting into matching chests, Shift+K preview text and edited amounts, the ownership log line, and the legacy-config copy that leaves the old file in place.